When an explorer user clicks a soundfield box whose soundfield the server does not have, the explorer needs to recover. The menu should come back, no soundfield should become active, and the same box should still open normally when clicked again.

WalkJob in ExplorerTests currently covers only the good path. It starts the menu, opens a pile and a box, clicks the box, and waits until Global.activeSoundfield is set and the walk camera is on. Nothing checks what happens when the remote soundfield fails to load. In that case the explorer could stay hidden behind a loading state, or leave the box unclickable. That would strand the user. I want a regression check on that path before the real load runs.

The cheapest way is to reuse the box already open in the test. I point box.remoteSoundfield.url at a suffixed URL the server will not serve, click, and wait until ExplorerManager.m.isLoading drops. I let some extra frames pass. Then I assert that the menu is active again and that Global.activeSoundfield is still null. Then I restore the URL, and the existing click doubles as proof that the box works again. The loading and error handling in the explorer may still need a look to meet this.